The window test classes for the order form each carry their own private copies of the same helpers. These cover opening the form the way the program start does, looking an order up by number, picking a tab, reaching private fields and handlers by reflection, answering modal dialogs, making a unique order number, and querying or writing the test database. The copies have already begun to drift apart, for example in how a tab is selected. I want one shared set that every window test uses, so a fix is made once and all the tests drive the window the same way.

The team-tab test class, which exercises the project team, roles, positions, resource pool, user groups, view resources and external resources, ends with a Helpers region. It holds private static copies of Open, Lookup, Select, Get, Click, PickRow, TickRow, Answering, Query, Exec, NewNumber, and a static Tools connection named oDb created by Program.CreateTools. The class that tests the header and the order's statuses has the same helpers. A third class has its own Open(int, string) that looks the order up and selects the tab by indexing TabPages with the tab name, while Select in the team class picks the page whose Name matches. These should behave the same but are written differently, and each class also opens its own connection to the test database.

I plan to move all of this into one internal static class, Ui, in WorkOrder.Tests, and pull it into each test file with a using static directive. That way the call sites stay exactly as they are: Open(), Get<GridControl>(oForm, ...), Exec(...) and Answering(...) keep their names. The other choice would be a common base class for the tests. But the helpers carry no state beyond the connection, and xUnit builds a fresh instance of a class for each test, so a static class fits better and does not tie the test classes to an inheritance chain. The tests run one at a time, so one shared oDb connection for every class is fine. I will say so in the class's summary so no one adds parallel runs without thinking about it.

NewNumber is the one helper whose signature changes. Each copy hard-coded the "T-" prefix. The shared version takes the prefix as an argument, so a class can mark its orders differently if it wants to. Every call in this file becomes NewNumber("T"), and it still returns the prefix, a dash and ten upper-case hex characters from a Guid, so the numbers look just as they did. Insert, which makes a saved ORDER_MASTER row and returns its id, moves to the shared class too. Open(int iId, string sTab) will reuse Open() and the shared Select, so it finds the tab by Name in the same way as the team tests.

Some helpers are specific to one file and stay there: Later, which posts a click with BeginInvoke so that the message it opens comes up inside the dialog's own loop; Team, which reads grdPrjTeam's DataSource; NewUser; OrderWithTeam; and the message-text reader. Once the shared helpers leave this file, its using lines for System.Collections.Generic, System.Data.Common and Shared are no longer needed. System.Reflection and System.Linq still are, because the remaining helpers use reflection and LINQ. I need to watch for name clashes. The third file defines its own Close action and Focus overloads, and a member of the class itself takes precedence over a using static import, so those should still resolve. I still have to check that nothing in Ui shadows them in a way that matters.

The other window test files need the same treatment. Their local copies go, the using static line comes in, and the NewNumber calls gain their prefix. I also need to check whether other test files have their own Shown or similar dialog readers that could move too.

No new test is needed. What has to hold is that every existing window test still compiles against the shared helpers and passes as before. That matters most for the dialog-driving tests that go through Answering: the user-group save that fails and keeps the dialog open, and removing a member after the user agrees. It also matters for the tab tests that now go through the shared Select.